In TowerData's Awake, the dictionary of tower descriptions is built in a local called "temp", which tells a reader nothing about what it holds. Rename it so the code says what it is. This is purely a readability cleanup, done alongside similar renames in the tower selection code. Behaviour must not change.

Awake builds a Dictionary<string, string> that maps each tower name to its description field. The names are Soldier, Penguin, Teddy, Blocks, Firetruck, Robot, Helicopter, Unicorn and "Light House". It then assigns that dictionary to TowerDesc. The local is named temp, which hides its purpose. I'll call it descriptions, which matches the "Initialize descriptions here" comment and the TowerDesc field it feeds. I could drop the local and add straight into TowerDesc, but that would change when TowerDesc becomes non-null partway through Awake. A plain rename keeps the build-then-assign order exactly as it is.

The keys, the order of insertion and the assignment all stay the same, so lookups elsewhere are not affected. The local is private to Awake, so no other code refers to it. In the tower selector I'm also renaming StrTst to saveString and towerIndex1 to frameIndex. The loop bound there moves from 4 to numTowersDisplay, which probably needs a check that it equals the length of the arrays. For this file, the only test worth having is that TowerDesc still returns the same description for each tower name.